The session job tests wait for agent events with hand-written polling loops, copied from test to test. Some spin forever (`while (true)`, or until a delta shows up), so a missing event hangs the run instead of failing. Another gives up quietly after a fixed number of tries and leaves the assert to fail later. `PromptAsync` also takes a `turn` argument it never uses. The suite has grown redundant cases in several places. I want one bounded, readable way to wait for a session event, used consistently, and the duplicate or low-value cases trimmed so the suite stays lean.

Today `SessionTestsBase` gives tests `EventsAsync`, `RepliedAsync`, `PromptAsync` and `CompletedAsync`, but nothing for "wait until an event of kind X exists". So each test rolls its own wait. The interrupt test spins on `EventsAsync` with a 50 ms delay until a `MessageDelta` appears, with no upper bound. The form test sits in a `while (true)` loop waiting for `FormRequested`. It then waits for `FormResolved` with a separate loop capped at 200 iterations of 25 ms, and if that runs out it falls through to the asserts anyway. The E2EE form test has its own `while (formId is null)` copy of the same thing. These loops are unbounded, or they fail far from the real cause, and the repetition hides what each test is checking.

I'll add one protected helper on the base class, `EventAsync(Session, AgentEventKind)`. It returns the payload of the session's first event of that kind once it has arrived. Rather than inventing another loop, it delegates the waiting to `ConnectorHarness.UntilAsync`, which the harness already has. I still need to check how that helper bounds its wait, but it is probably where timeouts belong, and using it keeps the polling policy in one place. One subtlety: `JsonElement` is a struct, so `FirstOrDefault` over plain payloads would return a default element that can't be told apart from "nothing yet". I'll project to `JsonElement?` so that null clearly means "not arrived". The predicate assigns into a captured local, and I return `found!.Value` after the wait.

With that helper, the interrupt test becomes a single await on `MessageDelta`. The form test reads `formId` straight off the `FormRequested` payload. After `CompletedAsync`, it awaits `FormResolved` and asserts that its `formId` matches, rather than looping and then searching. The `UserMessage` check ("Contestaste:\n¿Color?: azul") then runs against a fresh `EventsAsync`, and the `RepliedAsync` check stays as it is. The E2EE form test in the other file should switch to the same helper, since it inherits from `SessionTestsBase`.

`PromptAsync` takes an `int turn = 1` it never reads, so I'll drop it. The risk is positional callers: anyone passing an int as the third argument would now fail to compile, and anyone passing `kind` positionally shifts slot. The call sites I know of pass `kind:` by name, but I need to check the rest. `CompletedAsync` keeps its `turn` parameter because it does use it.

On trimming, the permission theory runs "approve", "always" and "reject". "always" expects the same outcome as "approve" (the file gets written), so at this level it adds time without adding signal, and I'll drop that row. In the adapter-level tests, the ACP streaming, permission, interrupt and model/mode cases and the OpenCode form case cover the same behaviour that the session job tests now exercise end to end, so they can go. In the rules tests, the raw-event parsing test goes. The catalog test stops pinning registry order and the gemini args. The system-path checks move into their own fact so that project-filter cases and path cases fail separately.

What the tests should pin down after this: a missing event ends in a bounded failure rather than a hang. The form flow proves that the resolved `formId` equals the requested one and that the answer reaches the agent. The interrupt flow only acts once streaming has started.